The data-folder paths at the top of MainWindow each repeat the full expression for the local application data folder plus "ZALNOLIN" before adding their own subfolder or file name. That is six copies of the same root, which is noisy to read and easy to get wrong when a new path is added or the root ever moves. I want the ZALNOLIN data root defined once and every data path built from it. The resulting locations on disk must not change.

Right now DefaultShowsDir, ArchiveDownloadDir, TestingVideoDownloadDir, ReviewDir, ChorusCutoffsPath and EditingPerformancePath each call Path.Combine with Environment.GetFolderPath(SpecialFolder.LocalApplicationData), "ZALNOLIN" and a last segment. The comment above them already says they all live under %LocalAppData%\ZALNOLIN, but the code spells that out six times. The perf log paths under the temp directory are a separate group, and I'll leave them alone.

I'll add one private static readonly string for the root, DataDir, built from LocalApplicationData and "ZALNOLIN". Each existing field then becomes Path.Combine(DataDir, "<leaf>"). Path.Combine with three segments gives the same result as combining the first two and then adding the third, so every resolved path stays identical.

The one trap is static field initialization order. C# runs static field initializers in textual order within a class, so DataDir has to be declared above the fields that use it. If it were below them, they would pass null to Path.Combine, which throws an ArgumentNullException. This is a partial class, though, and the order across separate partial files is not defined. So DataDir needs to sit in the same part and above its users, which is where I'm putting it. I could have used a static helper method instead of a field and avoided the ordering question. But a plain field matches the style of the surrounding declarations, and placing it first is enough.

Nothing else should need to change. It is probably worth a quick look for other spots in the project that rebuild the LocalAppData\ZALNOLIN root by hand and could use DataDir later. A simple test could check that each path still equals the old full-expression result, especially ChorusCutoffsPath and EditingPerformancePath, since other code reads those JSON files.